The Avaya Workplace pipe client drops or stalls on messages whenever more than one JSON message shows up in a single read, or when a read ends partway into the next message. Today the whole buffer is checked as one JSON document, so two messages back to back never count as complete. Nothing gets forwarded and the buffer keeps growing. Each complete JSON message should be raised to listeners on its own, in order. Any unfinished tail should be kept until the rest of it arrives.

Right now the read loop appends each decoded chunk to `messageBuilder` and then calls `IsCompleteJsonMessage` on the whole accumulated string, which runs `JsonDocument.Parse`. That only succeeds when the buffer holds exactly one JSON value. When Avaya writes two messages close together, or one message plus the start of the next, the parse throws and the bare `catch` returns false. Nothing is invoked, and later chunks only make things worse. Stray NUL characters are another risk. `TrimEnd('\0')` on each chunk leaves any leading NULs in place, which can break parsing once they land at the front.

What I need is the length of the first complete value in the buffer, not a yes/no answer. So I'll run a `Utf8JsonReader` with `isFinalBlock: false`, read the first token, and for objects or arrays call `TrySkip`. That returns false when the value isn't finished yet, which I treat as incomplete. `BytesConsumed` is a byte count, so I have to turn it back into a character count by decoding that byte prefix before I cut the string. Otherwise any non-ASCII content would put the cut in the wrong place. Then I loop. I emit the trimmed prefix, strip leading NULs from the rest, keep going while there's another complete value, and finally put whatever is left back into `messageBuilder`. I'll also narrow the catch to `JsonException` so unrelated failures aren't quietly swallowed.

Edge cases worth pinning in tests: two objects in one chunk produce two events in order, a message split across reads comes out once when it completes, a message with multibyte UTF-8 characters splits at the right spot, and NUL padding between messages doesn't block parsing. A partial tail must stay in the buffer and must not be emitted early.